Several lobby flows are broken or missing. When the game server rejects the login, the client silently stays where it is instead of telling the player and going back to login. Ad and treasure-box settings are never set up after a successful login, so the box progress never shows when entering a room. There is no way to open your own profile from the lobby avatar. Claiming a VIP prize does not show what was received. Leaving or switching tables from the game table does not bring the player back to the lobby.

Right now OnLoginGame returns early in two cases that mean different things. In the first, ret is not 1 and the game server refused us. In the second, CurrScene is 1 and we are reconnecting while already at a table. The refusal case needs its own handling. I'll split the condition. On failure I call MessageLogic.ReLogin() to go back to login selection and show a tip reading "登录游戏服务器失败" for 3 seconds. A table reconnect still just returns. On a normal lobby login I keep HideFrms, ShowRoom and AskPrize(3). I'll also initialise the ad config through Plugins.OnLogin() and the treasure-box config through BaoXiangManager.Self.Init(). The box progress display depends on that config being ready by the time a room is entered (2_11). I put both inside the lobby branch so a reconnect at the table doesn't initialise them again. Whether that's the right choice for reconnects needs a look at how those managers behave.

For leaving the table, I subscribe to MessageLogic.event_DecodeMsg_2_11 in the same place as the other events and unsubscribe in OnDestroy. The handler calls LeaveGame only when ret is 1, opt is 2 and CurrScene is 1. That way a successful room entry, or any 2_11 while already in the lobby, won't bounce the UI. I'm inferring that opt 2 means "left room" from how uiMainOper's change-table and leave actions use it. That mapping should be checked against the message decoder.

The lobby avatar button lives on a prefab, so it needs a public method it can call. ShowPlayerInfo opens UIFrmPlayerinfo with Desk.Players[0]. For the VIP prize result, on success I read Desk.Players[0].VipInfo before sending SendMsg_3_5(1). The coin refresh could be followed by other updates to the player, and I want the prize and level as they were when we claimed. I pass vip.Prize and vip.VipLevel to UIFrmVipPrizeResult.ShowResult. The existing UIFrmVipPrize.ShowResult stays as it is.

Tests should cover several things. A refused login should go back to login and show the tip. Entering a room after login should show box progress, which means the box config really was initialised. Clicking ShowPlayerInfo should show our own server data in the profile. Leaving the table through uiMainOper should return to the lobby, and a normal room entry should not trigger LeaveGame.